In the SATA product's scope routine that briefly shortens the DSO record for a faster measurement, the saved point count sits in a variable called `temp`. That name hides its purpose of restoring the user's record length afterwards. Rename it so the save-and-restore intent reads plainly. Behaviour must not change.

The method returns early when `m_Dso.DoNotConnect` is set. Otherwise it reads the current point count from `m_Dso.GetPoints()` into `temp` and grabs the sample rate. The comment says the record is then shortened to 0.5 us of samples, and the saved count is put back at the end. After averaging is reset to 0 and a 20 ms sleep, `m_Dso.SetPoints(temp)` restores it. The only problem is the name: `temp` says nothing, and the link to the final restore is far down the method. A reader has to trace it to learn that it carries the caller's original record length.

I am renaming it to `previousPoints` at both places: the read and the `SetPoints` restore. The comment already describes the pattern, so a name that matches it is enough. The getter, setter and call order stay as they are. This is a pure rename of a local variable, so nothing outside the method is affected and no test expectations change. I'll still check that `temp` appears nowhere else in the method.